The template page model and the node classes next to it carry names that are misspelled or say little. A preview handler is spelled "Hanlder", a PDF signature check is called in lower camel case unlike its sibling helpers, a save dialog is held in a variable named as if it were an open dialog, and error totals and node types sit in one-letter or misleading locals. The wanted outcome is consistent, readable naming across these files, with no change to behaviour, messages or user-visible text. Clear names make the import, export and error-counting code easier to review and maintain.

The page model wires PreviewCommand to a private method named PreviewHanlder, a typo. The PDF import branch calls source.isSignature(), which stands out beside IsType, IsWord and IsImgType. The export handler builds a SaveFileDialog but names it ofd, the usual name for an OpenFileDialog, so it reads like the wrong dialog. SumErrorCount adds up errors across DocTree in a local called r. Nothing here is broken. The problem is only that the names mislead or say nothing.

I plan to rename each identifier in place rather than restructure anything. The preview method becomes PreviewHandler, and I update the RelayCommand construction with it. The dialog variable becomes sfd at each use: InitialDirectory, Filter, FileName, ShowDialog, and the FileCopy target. The accumulator becomes errorCount. In the "不存在模板文件！" exception I drop the $ prefix, because the string has no interpolation holes, and the text stays exactly the same. The signature check moves to IsSignature. The extension method and DocumentHelper's static method are probably both defined elsewhere, so their definitions need the rename too. Every other caller has to be found as well: the bill and general-description import files call DocumentHelper.isSignature(wordFileName), and in those I also rename wordFileName to fileName, since those handlers accept PDFs and images too, not only Word files. For consistency the node class gets the same treatment, with n becoming errorCount and t becoming nodeType in IsHtml and IsWord, and flag in the bill import file becomes errorCount too.

The main risk is a missed caller. C# is case-sensitive, so any leftover isSignature call fails to build rather than changing behaviour quietly. That is acceptable, but I should search the whole solution, including files not touched so far. PreviewHanlder is private and only referenced where the command is built, so it is probably self-contained, but a XAML or reflection reference still needs a look. Renaming locals cannot change semantics as long as no new name shadows an existing field. I should check that errorCount does not clash with a member named errorCount where ErrorCount is assigned. It should not, because the property is capitalised.

Tests should confirm that behaviour is unchanged. Importing a signed PDF still throws "文件中检测到签章！". A missing docx still reports "不存在模板文件！". Export still copies to the path the user picks. SumErrorCount still returns the sum over DocTree. The preview command still calls the preview handler. A clean build of the solution is the main check that every renamed reference resolved.